When an atlas is switched over to shared accumulation textures, the accumulation and directional-accumulation render textures it already owns are dropped without being released. This leaks GPU memory on every bake that uses shared accumulation. The atlas's own textures should be released when shared ones replace them.

AttachSharedAccum and AttachSharedDirAccum just overwrite _accumA/_accumB and _dirAccumA/_dirAccumB with the caller's textures, reset _readIsA or _dirReadIsA to true, and set _sharedAccumAttached or _sharedDirAttached. If the atlas had already allocated its own pair, those render textures lose their only reference and are never released. I want to free them through the existing Free helper, but only when the flag is still false. Once shared textures are attached, the fields point at textures owned by someone else, and a second attach must not destroy them. That is why the check is on the flag and not a plain null test. I'm assuming Free handles null safely and nulls the field. I still need to confirm that, and also that the atlas's own teardown skips freeing while the shared flags are set.

A test should cover two cases. Attaching after the atlas has allocated its own accumulation textures should release them. Attaching twice should leave the first set of shared textures intact.